The POS form files have piled up using directives for namespaces they no longer reference: Protoway, card terminals, PosLink payment, printing, admin and permission-panel forms, and repositories. This clutters the headers, hides the real dependencies and drags in unneeded couplings. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports NORRIRIA.Domain.Protoway, NORRIRIA.POS.Protoway, NORRIRIA.POS.PosLinkPayment, NORRIRIA.POS.Printing, the Clover and Mia card-terminal models, the Admin and PermissionPanel form namespaces, and NORRIRIA.Repositories.Main. Nothing in the body appears to resolve a type through them, so I'm dropping them. I keep ClosedXML, Domain, Extension, POS.Models, POS.Models.Entity and the DevExpress imports, since those still look referenced. The same cleanup runs across the sibling module files. I prefer removing whole unused directives over adding aliases or full qualification, because nothing here needs disambiguating.

The risk is extension methods. A using can look unused while it still supplies one, and removing it would either break the build or silently bind a call to a different overload. In a sibling file, dropping imports comes alongside the untyped Clone() calls now naming Clone<OrderDetail>() explicitly. That suggests two namespaces had been offering competing Clone extensions. I should check this file for similar calls. The real test is that the solution compiles cleanly and that cloning and printing still behave the same.